A full-screen ad should play whenever its own "video" placement is ready. Today its readiness seems tied to the "rewardedVideo" placement as well, so a full ad can be skipped for no reason. That loses impressions and makes ad timing hard to reason about.

The services test already runs the full-ad path. It issues Full once, before the cooldown, and expects no placement shown. After Host.Wait(60f) it issues Full twice and expects exactly one "video". Then Rewarded should add "rewardedVideo", and analytics should record "full" and "rewarded" ad_start events. The test never makes either placement unready, so it cannot catch the full ad wrongly depending on the rewarded placement. My guess is the service gates showing on a shared readiness check, or on both placements, rather than on the placement it is about to show.

I'll make the full-ad readiness check look only at "video" and leave the rewarded path on "rewardedVideo". In the test, I'll put "rewardedVideo" in Advertisement.NotReady before the two Full commands. Exactly one "video" must still show, which pins down both independence and the cooldown. I'll clear NotReady before Rewarded so that step and the analytics assertions behave as before. The fake Advertisement probably needs to honour NotReady in its readiness query, which I still need to check.